A segmented download that is cut off before any part records progress can leave a file at the full server size with no real data in it. On the next run the installer takes that file as a finished download, marks it done, and keeps a corrupt model. A retry after this kind of early failure has to download the file again and end up with the right content. The full install run should also be checked on the path where a portable Python exists, so the pip step runs under test.

Today BaixarSegmentado pre-allocates the destination to its full size with SetLength before any part writes its .pos marker. If every part fails at once, for example on a missing URL, the file stays at the exact full length with no .pos beside it. Baixar has a shortcut for a file whose size matches what the server reports: it treats the file as a whole copy made by hand, deletes any markers and writes .done. Because that check is only tamAtual == tamServidor, the zero-filled pre-allocation passes it.

I fix both sides. In BaixarSegmentado, the pre-allocation first saves a .pos marker for every part with its current jaTem value, so a full-size file always has markers next to it. In Baixar, the size shortcut also requires !temPos. Any file with a marker then goes to the resume flow, which reads the .pos files. I don't delete the file on failure, because that would throw away partial progress on later attempts. While I'm in this code I also close the done handles after the progress loop.

The new test pins the case down. BaixarSegmentado runs against a URL that doesn't exist, with the large size and 6 parts. It must return false and leave a file of exactly Grande bytes. A following Baixar against the real URL must return true and give the same hash as the source. The Run test gets an empty python.exe in the portable folder so the install goes through the pip path. The log must contain "Python encontrado". XDG_CONFIG_HOME is pointed at a temporary folder, and the test asserts that no pip folder appears under ApplicationData, which then resolves to that temporary folder. That catches any pip user config the run writes under ApplicationData.